The Ml_parser property accessors forward to table fields on StateTables whose names do not say what they hold. Names like TransitionTable, StateOffsets, EntryCodes, RowStarts and ActionCodes hide which table is which. The Hog parser's tables are also being given descriptive names. The ML parser should use the same parser-table vocabulary so both generated parsers are easy to read, compare and maintain side by side.

Each Ml_parser getter returns a field on StateTables: TransitionTable, StateOffsets, EntryCodes, RowStarts, ActionTable, RuleOffsets, RuleLengths, GroupIndex and ActionCodes. Several of these names are vague or point the wrong way. "RowStarts" could describe any table, and "GroupIndex" says nothing about mapping productions to nonterminals. The Hog parser's constants are getting the same descriptive vocabulary for the same tables: Gotos, SparseGotoTableRowOffsets, StateToProdIdxsTableElements, StateToProdIdxsTableRowOffsets, ActionTableElements, ActionTableRowOffsets, ReductionSymbolCounts, ProductionToNonTerminalTable and ImmediateActions. I want StateTables to match, so the two parsers use one set of names.

I am renaming the fields themselves rather than only adding comments next to the getters. That way every reader of StateTables benefits, and the name cannot drift away from a comment. The public property names on Ml_parser stay as they are, so outside callers are unaffected. Only the targets change. The StateTables declarations also need renaming, with their array contents left alone. I still need to check for any other references to the old field names. A build plus the existing parser tests should confirm the change is behaviour-neutral. Each getter must still return the same array it returned before, so parsing sample ML input should give identical results.